On this grid control, calling SelectAll, ReverseSelect, ClearSelect or ClearSelectRow throws a NullReferenceException when the grid is set up without its checkbox column. In that mode, these selection methods should still do their row work, or simply do nothing, without crashing. The header painting that draws the row-count text also creates a new brush on every paint and never disposes it, so GDI resources leak as the grid repaints. That leak should stop too.

SelectAll, ReverseSelect and ClearSelect each first call their `_NotInvalidateCell` helper. Afterwards they touch `this.checkBoxColumn`: they cast its HeaderCell to DataGridViewCheckBoxHeaderCell and set ChkState, they invalidate the header cell, or they call SetCheckBoxState. ClearSelectRow only guards against a null row before doing its work. When the grid has no checkbox column, `checkBoxColumn` is probably null, so these dereferences throw. There already seems to be a HasCheckBoxColumn check elsewhere in the class that I can reuse. I still need to confirm that it reports exactly the case where `checkBoxColumn` is unusable.

In the three bulk methods I will keep the `_NotInvalidateCell` call first, so row-level behaviour stays as it is. Only after that do I return early when HasCheckBoxColumn is false. I prefer this over null-checking each statement, because the header logic is all-or-nothing. For ClearSelectRow I will fold the check into the existing null-row guard, since its body probably operates on the checkbox cell. I also need to check whether the `_NotInvalidateCell` helpers touch `checkBoxColumn` themselves. If they do, they need the same guard.

Separately, the paint code calls DrawString with `new SolidBrush(this.ForeColor)` inline and never disposes the brush. Wrapping it in a using block releases it each paint. The surrounding try/catch stays as it is.

Tests should build the grid without a checkbox column, call all four methods and assert that none of them throws. With the column present, the header state should still end up as checked after SelectAll, unchecked after ClearSelect, and computed from counts after ReverseSelect.